GUI tests that drive Mono's file dialog sometimes hang or fail under Xvfb. Tests that save and reopen setups or scripts need to run reliably on a headless X server. They should not stall waiting on the file dialog.

ChooseFile reads the dialog's private "form" field once, straight away, and then waits up to 10000 ms for that form to be visible and have a handle. If the dialog has not built its form yet when the helper runs, the field is probably still null. The cast gives null, and the wait lambda then throws or never succeeds. I'll read the field again inside the WaitUntil condition, so the wait covers the form's creation as well as its showing. Then form is the live instance by the time I Invoke on it.

The second cause is the temp file names. Names like "dspin-" plus a full 32-character GUID are wider than the filename combo box. Mono then scrolls the text and waits for an X event that Xvfb may never deliver. The tests that pick their own names need to use something short, such as a six-character GUID prefix plus the extension. I'll note this limit in ChooseFile's summary so later callers keep their paths short. The existing tests that save and reopen a setup or script already cover this path, so they should be the check.